The course units the price is worked out for are held in a static whole-number field. Code that books or prices courses has the number of units as a decimal quantity and wants to store it there directly, but today it cannot do so without converting it first. The field should accept that decimal value. The price breakdown and the discount cards should go on working with whole units as before. A value of 0 should still mean "all dates chosen", so that pricing falls back to the course's timeline count. Existing bookings must keep being priced the same way.

Right now `courseUnitsForCalculation` is a `public static int`. Three places read it. The "Normalpreis" entry takes it as `einheiten` when it is above zero, and otherwise falls back to `kurs?.KursTimeLine.Count ?? 1`. The discount loop sets `karte.courseUnits` to `Math.Max(1, courseUnitsForCalculation)` when a card has no units yet. The builder that creates `rabattItems` for each card does the same. The trouble is the type at the point of assignment. Callers work with a decimal unit count, so the field has to become `decimal`. Other types are being lined up alongside it: `RabattCardUsedWithCourseTarif` becomes an `int` booking id, and `tblCashTermineWriteNew` gets default arguments.

I change only the field's type, not every consumer. `einheiten` and `rabattItems.courseUnits` stay integers, and the places that read the field cast with `(int)`. The `> 0` test keeps working on the decimal directly. This keeps the price math and the discount card logic exactly as it is for whole values, so existing bookings price the same. I also add a short doc comment saying that 0 means all dates were chosen, because that convention is easy to lose.

The cast truncates, so a fractional value loses its fraction. I need to look at how a value between 0 and 1 behaves. It passes the `> 0` test, but it casts to 0 for `einheiten`. In the discount paths, `Math.Max(1, …)` lifts it back to 1. A test should pin down several cases. Whole values must give the same `einheiten` and card units as before. A value of 0 must still use the timeline count. Fractional inputs should be checked so that their handling is decided on purpose. Any code that assigns to this field should probably also be reviewed for implicit conversions.